When a page in the Enrol area hits an exception, its error handler is meant to append the details to UserError.txt and send the user to the error page. If the session has no logged-in user, the handler itself crashes while building the log line. The log entry and the redirect are then lost. It can also leave the log file open. Error logging should always complete and release the file, with or without a session user.

Both catch blocks in this page do the same thing. Each opens a StreamWriter on UserError.txt in append mode with Unicode encoding and writes ex.Message plus ex.ToString(). They also append Session["Eo_UserLog"].ToString() and the time, then close the writer and redirect to PageError.aspx. The problem is the ToString() call. When the session has expired or the user never logged in, Session["Eo_UserLog"] is null and the call throws a NullReferenceException inside the catch. That new exception replaces the real one. It also skips sw.Close(), so the file handle stays open until finalization and can block the next writer. I'm switching to Convert.ToString, which returns an empty string for null, so the line still gets written. I'm declaring the writer with a using declaration so it is disposed on any exit path. I'm keeping the explicit Close because disposing an already-closed writer does no harm.

The same handler appears in the GL, reports, FinanceManage, PPM and Structure pages, and they get the same fix. Several of them also need Response.End() after the login-redirect script so the rest of the page doesn't run. Some need the login check to happen on postbacks too, not only on first load. A test should throw inside the try with Session["Eo_UserLog"] unset. It should then check that one log entry with an empty user field is appended and that the redirect still happens.